The device date pickers on the main form, both the read-only identification Date and the editable DateEdit, use the system's default date format, so what they show depends on the PC's locale. Both should show a fixed short day.month.two-digit-year form. This keeps the display the same on every machine.

Right now both DateTimePicker controls in the designer code, Date (disabled, on the identification panel) and DateEdit (with MinDate in 2008 and MaxDate in 2100), have no Format set. WinForms therefore draws them in the default Long format, which takes its text from the Windows regional settings. The field looks different from one PC to the next, and the long form may also crowd the width the layout gives it. I want a compact, locale-independent display: CustomFormat "dd.MM.yy" with Format set to Custom on both pickers.

I could build a formatted string in code when the value is loaded. But these are designer properties, so setting them next to the existing ones keeps everything in one place, and the value stays a DateTime, so reading or writing the device date probably needs no change. The two-digit year is unambiguous given DateEdit's 2008–2100 range. A check should confirm that both pickers show, for example, 05.03.09 under different system locales, and that the range limits on DateEdit still apply.